Pcode XML files are parsed differently depending on the machine's regional settings. The number values in "Num" elements, coefficient lists and other space-separated numeric text are read with the current culture. On a system where the comma is the decimal separator, a value like "1.5" is misread or silently dropped. The same data file should give the same results on every machine. Numbers in these files should always be read with a period as the decimal separator. Also, fetching data should not crash with a null reference when no root node was built.

Right now the Num case in the node factory calls double.Parse on the Value attribute with no format provider. The comment next to it even admits the XML's decimal separator has to match the current culture. The coefficient loop and ParceDoubleFromString both use the plain double.TryParse overload. That overload also follows the current culture, and because failed tokens are dropped, a German-locale machine either folds "1.5" into something else or skips it entirely without any error. The fix is to parse with CultureInfo.InvariantCulture everywhere a number is read from the file. I'll also update the Num comment and the summary of ParceDoubleFromString so they say invariant culture.

For the TryParse calls I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which is the default style of the two-argument overload, so the only change in behaviour is the culture. I'd rather not change the style as well, to keep the fix narrow. The tokenizing stays as it is: splitting on single spaces gives empty tokens for double spaces, and those fail to parse and are dropped. A side effect is that commas are now thousands separators under the invariant culture. So a comma-decimal file that happened to work on a comma locale will now parse "1,5" as 15. That only matters if any existing files were written that way, which probably still needs a look. double.Parse with only a provider uses its default Float | AllowThousands style.

Separately, GetData dereferences rootNode even though the method already returns a nullable enumerable. I'll use a null-conditional call so it returns null when no root node exists. Tests should run parsing under a comma-decimal culture such as de-DE and check that "1.5" becomes 1.5 for Num, for coefficients and for the space-separated helper. They should also check that GetData returns null without a root node.